The combo generator's public methods for flushes and straight flushes are misspelled as "Flushs" and "StraightFlushs". This is awkward to read and search for, and it clashes with the correctly pluralised siblings. Callers should be able to use properly spelled names, GenerateFlushes and GenerateStraightFlushes.

ComboGenerator in GameCommon.Common exposes GenerateFlushs and GenerateStraightFlushs next to GeneratePairs, GenerateThrees and GenerateFullHouses. Those two are the only misspelled plurals. The UI switch on ComboCardType dispatches Flush and StraightFlush to them, and the test hint dictionary in Tests.Jobs calls them by name. The fix is a plain rename to GenerateFlushes and GenerateStraightFlushes. Their signatures stay the same, taking ICollection<byte> and returning List<long>, and so do their bodies.

I could keep the old names as obsolete forwarding wrappers. But these are static helpers called directly, and probably only from within this project, so I'd rather rename outright and update every call site: the UI switch cases for Flush and StraightFlush and the test dictionary entries. I still need to search the whole solution for any other references, including reflection or string-based lookups, before settling on that. Behaviour does not change. The existing hint-count tests should keep passing, and the build itself confirms that no caller still uses the old names.